The messages that announce a dictionary sort-version change build their "sortVer" value by forcing the looked-up version through an int conversion first. The sent value should come straight from the version lookup, the same way in every place such a message is built, so all receivers see one consistent value.

Right now, when a DicSortVerChanged message is built, the "VerMachineDefault" or "VerNoChanged" entry from env.state.DicSortVer.GetMem is cast to int before it goes into Globals.IntShort.GetMem. The message is then added as "sortVer" and broadcast to the other controllers. Probably the value returned by DicSortVer.GetMem now already has the type IntShort.GetMem expects. If so, the explicit int cast is either redundant or forces the wrong conversion or overload. I still need to check both signatures before dropping it, because if GetMem returned an untyped value, removing the cast would not compile.

I could keep the cast or wrap the lookup in a helper. But the cleanest fix is to pass the value through directly wherever the pattern appears. That means both branches here (the path that falls back to machine default and the unchanged path) and the two matching places in the other controller file. A test should check that the broadcast "sortVer" property equals the IntShort mapping of each named version in both branches.